When a pick-and-pack ship notice has ten or more packs, the items from one pack can get written again under another pack. For example, the items of pack 10 are also picked up for pack 1. The pallet path has the same kind of prefix matching. Each pack, and each pack within a pallet, should get exactly its own items, whatever the pack count, so that shipments and eConnect documents are not duplicated.

Items are kept in a dictionary whose keys start with a loop id. For packs the id is "P:" plus the running pack number. For pallets it is "PA:" plus the pallet number, then "P:" plus the pack number. For each pack the code selects its items with Items.Where(kv => kv.Key.StartsWith(packLoopId)). The trouble is that "P:1" is also a prefix of "P:10" through "P:19", so once there are ten packs, pack 1 claims pack 10's items too. The existing comment even admits this. The pallet loop has the same flaw with packItemLoopId, since "PA:0P:1" is a prefix of "PA:0P:10".

The code's comment only says that item keys begin with the pack loop id, but I'm going to match on packLoopId + "I:", expecting item keys to continue with "I:" directly after the pack id. That is the smallest fix and it stays consistent with how the keys are built. Matching on the whole key would need the item index, and adding a separator or padding to the key format would touch the code that builds the keys. I should still check that the key builder really does append "I:" right after the pack part in both paths, because if it doesn't, nothing matches and items silently drop.

A test should ship eleven or more packs, with distinct items in packs 1 and 10, and check that each pack's lines appear exactly once. It should also cover the pallet path with at least ten packs in one pallet.